The routing analysis breaks on two kinds of trace that occur in real use. If a trace holds a call, its release, and then a later setup that reuses the same call reference, the analysis stops partway and the call already seen can go missing from the display. If a call is accepted for a user with no station, the analysis fails instead of showing the user. Both traces should analyse fully: the earlier call still appears, and a station-less user appears directly under its port. Tests should pin both cases down.

The tree builder walks every record, but when it finds no step entries (`StpE` is null) it returns `Ids` at once. That ends the whole walk, not just the current record. After a release, a second setup on the same call reference probably reaches that branch, so later records are dropped. The outer loop also assigns the result of `CreateTree` straight to `nodes`, so a null result would wipe out nodes already built. The fix is to `continue` past the record and to keep the previous `nodes` when `CreateTree` returns null. Skipping the single record is better than adding a special case for reused references, because an empty step list should never end the whole analysis.

The accept-confirm handler assumes the chain is port, then station, then user, and calls `StationCcr.Link(UserCcr)` without checking it. If the destination info carries a user but no station, `StationCcr` is null and that call fails. I will link the user to the station when there is one, otherwise to `FirstCcr`, and skip the link only if neither exists. The comment near the station link needs rewording to match.

Two smaller fixes in the same file belong with this. The router-extra text is checked under the call value at the record's time but stored under `IntV.Value`; the store should use the same key as the check. And when a route has no destination id, `DstId.Value` cannot be read, so the address should fall back to the service name. These change no expected output in the new tests.

For tests, `Setup` needs a time parameter that defaults to 100, so existing callers stay the same and the second setup can go at 200. The reuse test runs setup, accept, a route, a CP release confirm at 150, and the second setup. It checks that the list holds one item and that the tree's first line is still "PORT[2] <- CR:26". The station-less test sends one accept-confirm whose destination info has only a user. It expects exactly "PORT[2] <- CR:26" with "  USER[4]" indented one level beneath it.